The slide animation component in Utils.UiAnim stores its own RectTransform in a field called m_group. The name suggests a group or CanvasGroup rather than the transform being moved. Anyone reading ApplyPos or Animate has to work out what it holds. The field should get a name that says it is this object's RectTransform, with no change to how the slide behaves. This is part of a wider readability pass.

In this component, the private field m_group is filled lazily from GetComponent<RectTransform>() in two places, ApplyPos and the Animate coroutine. It is then written every frame with Vector3.Lerp between m_startPos and m_target.position, running backwards when m_reverse is set. Nothing about it is a group. It is just the RectTransform the script sits on, and the name sits oddly next to m_target, which is also a RectTransform. I'm renaming it to m_rect and updating every read and write. The null check and lazy GetComponent stay exactly as they are in both methods. The field is private, so I'd expect no other code to reference it, though I'll grep to confirm.

I'm deliberately not folding the duplicated lazy lookup into an Awake call or a property. That would change when GetComponent runs, and ApplyPos may be called before Awake. This pass is meant to change names only, along with similar small tidy-ups elsewhere, such as dropping unused startTime locals and redundant casts. Behaviour should be identical, so a test only needs to check that the forward run goes from m_startPos to m_target.position, and the reverse run the other way. Both should still finish once the elapsed time exceeds m_animTime. Any serialized data is unaffected because the field isn't serialized.